The meal table's seven food buttons are packed into a narrow strip, so the row never goes beyond the screen and the horizontal scrolling of the meal table cannot be exercised. The row should be spread out wider than a 16:9 screen so that it has to scroll.

At present each FoodButton under MealTable sits at x = -180 + 60·n for n from 0 to 6. The buttons are 50×50, so the row runs from -205 to 205 with only 10 units between buttons. That is far narrower than a 16:9 view, so the row never overflows. Moving to x = -300 + 100·n puts the centres from -300 to 300 with 50 units of space between buttons. I'm leaving the button size, the count of seven and the "icon" sprite child alone. Only the horizontal spread changes.

The Line status labels use fixed offsets, with L at -250 and R at 250. The outer food buttons now go past those offsets, which is probably fine for a scrolling row, but the overlap is worth a look. Whatever scroll or drag logic other files use to bound the meal table probably has to take the wider extent. A test should check that the first and last buttons land at -300 and 300 and that the row extent is larger than the 16:9 view width.